When audio playback in the setup assistant's wave-out code ends early (for example on an error, timeout or cancellation), cleanup can run while the device still holds the buffer. Teardown should reliably stop playback and release the buffer and device.

Both playback paths open a waveOut device, prepare a header, and write it with waveOutWrite. In their finally blocks they go straight to waveOutUnprepareHeader and then close the device. If we reach finally before the driver has returned the buffer (an exception, an early exit, or a wait that gives up), the header is still queued. Unprepare then probably fails with a still-playing error, and close can fail too. That leaves the header memory pinned and the device handle open, or the memory is freed while the driver may still touch it.

I'll P/Invoke waveOutReset and call it first in each finally block, guarded by the same hWaveOut-non-zero and prepared checks. Reset stops playback and marks all pending buffers as done, so the unprepare and close that follow can succeed. I'm wrapping it in its own try/catch so that a failed reset doesn't skip the rest of cleanup. After a normal, complete playback the reset is harmless. A test should interrupt playback mid-buffer and check that unprepare and close both succeed and the next playback opens the device normally.